When a digital switch calibration is saved, the switch form's own ranges and calibration type are not stored with it. Reopening the record loses fields such as the output range maximum. Saved digital switch calibrations should keep these values and show them again when reopened.

The constructor that takes a DigitalSwitchView calls Set(ui). Per the doc comment, that appends the rows read from the view and then reassigns values from a fresh read of the same rows. After that it copies the toggles and radios: instrumentAdjusted, loopCheck and normalState. Nothing populates baseObject from the view, so the shared calibration fields probably never reach the stored record. That would include the output range and the calibration type. The fix is to call baseObject.Set(ui) right after Set(ui), so the switch-specific copies still come after the base fields. I need to check that baseObject exists by the time the constructor runs, and that its Set accepts the switch view and writes the digitalSwitch type.

A test should open a digital switch instrument and type 20 into outputRangeMax, then save. It should assert that the last stored baseObject has calibrationType equal to the digitalSwitch mode and outputMax "20". Reopening that record should show 20 in the outputRangeMax field again. I update the doc comment to describe the new ordering.